The payment screen misbehaves in several places, and the fixes belong together. Printing a second receipt copy from the background worker fails. A failed gift card history insert does not reliably report failure. A failed reward card history insert wipes the customer's last visit date. An emptied card tip box keeps charging the old tip. The PCCharge progress window never appears. Amounts show up unformatted or, under some cultures, reach the gateway in the wrong format. Answering Yes to "Print Receipt?" does not print. Each of these should work correctly so that cashiers see accurate totals and sales are recorded as intended.

The receipt print in ExcuteBgWorkReceiptPrint runs on a background worker, but it reads chkBox2Copies.IsChecked directly. WPF controls throw when touched off their owning thread, so the two-copies check fails. The catch block then fails too, because it opens MyMessageBox from the same worker thread. I will read the checkbox through its Dispatcher with a Func<bool?>, and I will marshal the error box through Dispatcher.Invoke. Another option is to read the checkbox before starting the worker and pass the value in as an argument. That is cleaner, but it means changing the worker's setup, and Dispatcher.Invoke keeps the fix local to this method.

In the gift card history loop, a failed addGiftCardHistoryToDB shows an error and then returns result. At that point result may still hold an earlier success value, so the caller can carry on as though the sale saved. That return should be an explicit false. In the reward card section, dtmDummy starts as new DateTime(). The rollback comment says that on a failed history insert the last visit date goes back to default(DateTime), which probably means dtmDummy is the value written back. Seeding dtmDummy from selectedCustomer.Customer_lastVisitDate before the debit makes the rollback restore the real previous date. I will update the comment to say so.

Several formatting bugs share one theme: the format string does not give the intended output. The line display uses "{0:,##0.00}", where the leading comma is not between digit placeholders, so it probably produces no grouping. "#,##0.00" fixes that. The gift card total is passed as tmpCheckedGCAmountTotal.ToString(). A string argument ignores the numeric format, so the dollar sign never appears and the decimals are not fixed at two. Passing the double itself fixes it. For the PCCharge amount, "{0:##0.00}" follows the current culture, so a comma-decimal locale would send "1234,50" where the gateway expects "1234.50". I will format with CultureInfo.InvariantCulture.

In the routine that sums the tenders, paidCash, paidCreditCard and the others are reset to 0 first, but paidCreditCardTip is not. Clearing the card tip box therefore leaves the last parsed tip in the total. I will add the reset and reword the comment so it only claims the old behaviour for the check tip. In the Different_Customer point check, the limit compares against rewardCardHolder.Customer_saved_point, but the box is reset to selectedCustomer's balance. That can put back a value above the limit. The reset should use the card holder's balance, and the comment should say which balance each part uses.

pcProgressThread is created, marked as background and set to STA, but Start is never called, so the progress window never shows during the charge. Starting it right after configuration fixes that. I still need to check that whatever closes that window copes with the thread having started. In the print prompt, the other branch maps its answers onto MessageBoxResult.OK, which suggests later code tests for OK. The YesNo branch returns Yes or No, so a Yes never prints. I will map Yes to OK and everything else to No.

Tests should cover these cases. Two copies should print when the checkbox is checked and the print runs on the worker. A failed gift card history insert should make the save return false. A failed reward history insert should leave the customer's previous last visit date intact. Clearing the card tip box after entering a tip should drop it from the total. 1234.5 should go to the gateway as "1234.50" under a culture like de-DE. The line display and gift card box should show grouped, two-decimal dollar amounts. Answering Yes at the receipt prompt should print.